The payment screen's posting logic still compares the cart type against the old CartType member names (RETURN, EXCHANGE, SALES_ORDER_RETURN, ESTIMATE). The enum's members now go by new names, and other screens already use them. Until every comparison uses the current names, returns, exchanges, sales-order returns and estimates cannot be routed to their posting paths reliably. The result should be that each cart type reaches the same posting branch it did before.

In the payment view model, the code picks its posting path from CartSegment.CartType. Return and exchange carts build a sale return first, through SaleReturnBuilderAccess, and then a sale built from the same cart. A sales-order return goes to PostVerticalSavedSalesReturnAsync. An estimate has its own ExecuteAsync branch. All three checks still use the old member names. Other code now uses the renamed members, for example Invoice in the year-end check and SalesOrder in the balance-visibility check. So these old names are probably gone, or at least inconsistent, and I should bring this file into line.

The change is a straight rename in each condition: RETURN becomes SalesReturn, EXCHANGE becomes Exchange, SALES_ORDER_RETURN becomes SalesOrderReturn, and ESTIMATE becomes Estimate. The branch bodies, their order and the IsBusy handling all stay the same. Elsewhere the rename is not always a plain case change (Proforma maps to SalesOrder, Sales to Invoice), so I need to confirm each mapping against the enum and not guess from spelling. Any other file that still uses the old names needs the same update. A test should check that each of the four cart types reaches its intended branch. In particular, a return or exchange should still build the return before any sale exists, and an estimate must not fall into the return path.